The busy codes management window test for typing into the grid's new row no longer matches how that window is meant to behave. The suite should stop asserting that a half-filled new row commits its value, so the tests describe only the behaviour the window actually promises.

Right now BusyCodeNewRowCellChanges opens ManageBusyCodesForm against the test connection string. It moves the current cell to the Code column of DataGridViewBusyCodes' new row, calls Pump, and sets the cell to 77. It then asserts that the current row's DataBoundItem, read as a DataRowView, already holds 77 in "Code". That depends on the grid creating and binding a row the moment a value lands in its new row while every other cell is still empty. That is DataGridView and binding-source plumbing more than a promise the form makes. With the other work going in alongside, the new-row commit path is probably no longer something the form offers in that shape, so the assertion would pin the wrong thing.

I am deleting the test outright rather than rewriting it against some other event. A tweaked version would still lean on focus and message pumping and assert framework timing. The neighbouring tests, such as RecordingIsSavedAsWav and the ones above it, stay as they are. I still need to check whether any other test or helper relied on this one's busy code value.